The route tests check replies by casting Reply.Objects to contract types such as Client and Employee and comparing chosen properties. A field that is named wrongly on the wire, or sent when it should be left out, goes unnoticed. The tests should instead assert the exact JSON a caller receives, so the contract itself is pinned down.

RouteFixture today only forwards Run to the host with the "hr/v1/" prefix. Every test then picks typed objects out of reply.Objects and builds tuples or formatted strings from their properties. That checks the values but not the snake_case names, such as consultant_number or first_name, and not whether empty fields are dropped. For Maier, the current assertion produces "00002 Maier  " with nothing left where the missing fields would be. I want one static helper, Json(Reply), that serializes reply.Objects the same way the host prints them.

It should copy ResourceJson.Options and override only WriteIndented = false. Building fresh options would drift from the real naming and null handling, and indented output would make the expected strings unwieldy. Copying the options probably also leaves the shared instance untouched. The employee test moves to comparing JSON strings, and the tests for creates and master-data reads can compare whole replies, including fields omitted when null, like Maier's missing first_name.